The forms code carries redundant casts and a stray zero OR'ed into drag-drop flags. This makes otherwise simple lines noisy and harder to read. The aim is to tidy these spots so the code reads plainly, with no change in behaviour.

The form has three noisy lines. When a new client node is added, its Tag is set from `(int)newId`. The drag call passes `0 | DragDropEffects.Copy | DragDropEffects.Move`. The drop handler casts `draggedListView` back to `ListView` before reading `SelectedItems`. The leading `0 |` is a no-op, so dropping it leaves the flags identical. The `ListView` cast on `draggedListView` is redundant only if that variable is already typed as `ListView`. Its declaration is outside the lines I'm editing, so I still need to confirm it.

The `(int)` on `newId` needs the same care. Dropping it is harmless only if `newId` is already an `int`. If it is a long, or comes back as an object from the database call, the Tag would hold a different boxed type, and any later `(int)node.Tag` unbox would throw. I need to check how `newId` is declared, and how Tag is read elsewhere, before trusting this one. The rest of this cleanup follows the same pattern: the `objectData` casts in the recipient form and the simplified connect event.

A test should add a client and confirm `node.Tag` unboxes as `int`. It should also check that drag-moving a contact still removes the list item.